In PoisonWitchController, the movement and facing code uses opaque local names: vN for the per-frame horizontal step, and tnew and tnewPos for the HP bar's scale and position while it flips. A reader has to trace each use to learn what these hold. The same pattern recurs across the other boss and weapon controllers. Please give these locals descriptive names so the movement and HP-bar handling reads at a glance. Gameplay behaviour must not change.

Right now the movement code builds a Vector3 named vN from xDirection times Time.deltaTime times 2. It adds that to transform.position when grounded and adds 1.2 times it when airborne. The facing-flip block copies hpBar.transform.localScale into tnew and localPosition into tnewPos. When facingRight is false it negates the scale's x and sets position x to 1.1f. Otherwise it sets scale x to 6.48f and position x to -0.8f. None of these names tell you what the vector means. The same tnew and tnewPos names appear in both branches, which makes them look related when they are really two separate scratch copies.

This is a pure rename. The names I'm using are movement, hpScale and hpPos, the same ones going into MageController and the sibling controllers, so the codebase converges on one vocabulary. I'm not touching the numbers. The 1.1f, 6.48f, -0.8f and the 1.2f airborne factor all stay exactly as they are.

The names are locals inside each if and else block, so reusing hpScale and hpPos in both branches can't collide. I still need to check that no field in this class already uses those names, or they would shadow it, and that no outer local does, or the code would not compile.

There is nothing new to test. Movement speed and the HP bar's flip should behave exactly as before, and a quick play check of walking, jumping and turning can confirm it.